Accessors such as Coord() and the coordinate property getter return a detached managed copy of the underlying gp_XYZ, so later changes to the object never show up in the value a caller holds. These accessors should instead give a view onto the object's own coordinates. The same holds for similar accessors across the wrappers.

Right now both the Coord() method and the property getter cast NativeInstance to a gp_XYZ pointer and hand it to Module1._ToNET with no further argument. Judging by the old comment on gp_Vec.XYZ, that conversion produces a managed value that is cut off from the object, so later changes to the point are invisible to it. The goal is for the returned gp_XYZ to wrap the embedded coordinates in place. It must not own that memory, because the memory belongs to the parent object and must never be released by the view.

So I pass false to _ToNET, meaning "not owned". This is better than copying back on write, and it keeps GC.KeepAlive(this) in place. Every sibling accessor that reads an embedded field at an offset needs the same treatment for consistency. That covers gp_Vec, gp_Parab, gp_Hypr2d, gp_Elips2d, the gp_Trsf-style TranslationPart and HVectorialPart, the array First/Last getters, and the other gp_XY, gp_XYZ and gp_Mat getters. Whether any one-argument callers of _ToNET remain, and how a view behaves if the parent is disposed first, still need a look. A test should read Coord(), then change the point, and check that the earlier result reflects the change. It should also dispose the returned view and confirm the parent stays intact.